The cash-in workflow that syncs a local sales order to the server no longer builds. Its PrintReceipt and PrintCBTransaction inputs can now apparently be left unset, but the order object they are copied onto expects a plain yes or no. I want this workflow to compile again, with an unset value treated as "do not print", so cash-in orders sync with predictable receipt and card-slip settings on every printing path.

Right now the workflow copies PrintReceipt straight onto LocalSalesOrderMobileObject.PrintReceipt. It copies PrintCBTransaction onto PrintCBTransactions in each of the three receipt branches: server prints, embedded printer with mobile text items, and standard receipt text items. The inputs are probably nullable bools by now, while the order object's properties are plain bools, so those four assignments no longer compile. Other files are getting similar compile-level touch-ups, which fits this reading. I'll convert at the point of assignment with "== true". That maps null and false to false, and only an explicit true turns printing on. Calling .Value would throw when a caller leaves the flag unset. Making the order object's properties nullable would spread the change into serialization and every consumer of that object. "?? false" or GetValueOrDefault() would behave the same, and I'm choosing "== true" mainly because it reads as "only when explicitly requested".

All three branches need the same conversion, or one printing path would still fail to build or would behave differently. The branch choice itself, based on ServerPrintsReceipt, UseEmbeddedPrinter, SharedPrinterId and withStandardReceipt, stays as it is, and so do the SeparateCBTransactions values. Callers that pass null will now get no receipt. Whether null should instead mean "use the default" still needs a look at how the callers set these flags. A test should check, for each of the three branches, that null and false both give false for PrintReceipt and PrintCBTransactions, and that true gives true.